The stop/take trainer is hard to read and easy to misread. Its per-day keys, loop variables and result tuple use opaque names (datesPow, previousDateDouble, OptPts, OptEx, OpEffect). In the grid search, the variable called the take percentage is the one reported as the stop level. A reader could "fix" this and silently change every trained level. I want names that say what each value is, and the grid search should read correctly. Output must stay exactly the same: the same rows, levels, returns, confidence scores and tie-breaking. This is part of a wider cleanup of misleading names in the engine.

The trainer turns each timestamp into a day key by flooring datetimes[i] / division. It walks the distinct keys in ascending order and, for each day, gathers the rows whose key lies between the day 30 days earlier and the day itself. It buckets volatility and runs OptimizeGrid. The grid has an outer loop over takeIndex that produces takePct and an inner loop over stopIndex that produces stopPct. It calls SimulateStopTake(prices, dates, takePct, stopPct, …) and records bestParams as (takePct, stopPct) under the labels OptPts and OptEx. The caller then emits OptPts as LevelStop and OptEx as LevelTake. So the value computed in the outer loop goes into the third argument and ends up reported as the stop. The names say the opposite. That is the real hazard here; the logic itself is consistent.

I don't want to swap the arguments to match the names, because that would change which percentage is simulated as the stop and would alter every trained level. I'll keep the data flow and relabel it instead. The outer loop becomes stopIndex/stopPct, the inner loop becomes takeIndex/takePct, the call passes stopPct then takePct, and bestParams becomes (stopPct, takePct). The outer-loop value still goes third and is still emitted as LevelStop. I still need to look at SimulateStopTake's own parameter order to confirm that its third parameter is the stop. The emitted LevelStop suggests it is, but I shouldn't assume it.

Tie-breaking is the edge case that matters. The comment says the strict comparison keeps the first pair found on ties, so iteration order is part of the behavior. The outer loop must keep driving the third argument, and the inner loop the fourth. I'm renaming the loops, not reordering the traversal, so the first maximum found is the same pair as before. The comparison stays strict. The 20-by-20 grid from 0.5 to 10.0 in 0.5 steps also stays as it is.

The rest is pure renaming. datesPow becomes dayKeys, previousDateDouble becomes dayKey, previousDate becomes day, and startDateDouble becomes startKey. The tuple fields become Stop, Take and Returns. opEffect becomes returns, with returnsStd for its population standard deviation. The final step destructures bestParams and re-simulates with (stop, take), which is still the same argument order. Several things stay untouched. The loop still breaks, rather than skips, on the first key that does not parse as yyyyMMdd. The 30-day window bounds stay inclusive. The confidence formula, with its Round/RoundNp split on a negative stability term, stays as it is. LastUpdate is still the day key cast to long.

The same cleanup goes through neighbouring code. In the candle pattern trainer, trainCh, logitTest and resStd get meaningful names. In the DSL context, _indexn becomes _row, and the lr/ls argument helpers become numArg/intArg. ProfitCalc's bg/cg parameters become buyAmount/evalAmount. The factor preprocessor now calls Stat.RoundNpFast instead of RoundNbFast, so the helper itself and any other callers need the matching rename. There, the now-unused CompilerServices using can go. Any named-argument call sites for StockOs probably need updating as well.

A test should compare the trainer's full row output on a fixed tick series and a fixed bar series against output captured before the rename. It should check LevelStop, LevelTake, the return statistics, WinRate, SampleCount, ConfidenceScore and LastUpdate exactly. It also needs a case where several grid pairs reach the same payoff, to pin the first-found pair. Another case should use asymmetric data where the stop and take levels differ, so that swapping the two arguments would change the result and make the test fail.